When the new-career form's birth date is rejected, the "Erreur lors de la validation de votre profil" message appears, but the form then stays disabled and the game carries on as if nothing failed. The player should be able to correct the date and validate again.

At the start of the handler, this.Enabled is set to false, and it is turned back on only for incomplete input or once the game design is loaded. The branch that calls calculs.Erreur for a failed profile validation shows the message but leaves erreur at 0 and the form disabled. Execution then reaches the erreur==0 block and continues setup, while the window stays locked. The existing comment even says a rejected birth date does not set erreur.

I'll handle this branch the same way the missing-field path is handled: set erreur to 1 and re-enable the form. I'll leave the other logic alone so an exception still leaves the form disabled. Both comments need updating to list the rejected birth date. A test should fill the form with an invalid date, click valider, and check three things: the error message box text was shown, the form is enabled again, and no career was started.